The test session can only drive UI work that runs inside its own hidden host form. It has no way to start a whole program from its Main and let the queued steps answer that program's forms, login dialogs and message boxes. We want to test DatPass end to end the way its exe starts: first-run setup, user administration and database moves. For that, the session must be able to run an arbitrary entry point on an STA UI thread while the step timer answers whatever forms it opens. It must keep the same timeout diagnostics and error reporting.

Today the UI-job method builds everything in one thread lambda. It creates a hidden host form and a 50 ms WinForms timer that watches Application.OpenForms for this thread's visible forms, skipping the host. In host.Shown it starts the timer, lazily creates the CFRDataBase, runs the job, and finally stops the timer and closes the host. The thread is STA, is joined with a 90 000 ms limit, and on timeout the exception lists the remaining steps, the message boxes and the open forms. The step-answering machinery is tied to the host form's lifecycle, so nothing else can reuse it. A program's Main calls Application.Run on its own forms and would never pass through the host.

I'll split this into two methods. A new Start(Action) owns the thread, the STA apartment, the timer, the join with its timeout diagnostics, and its own error capture, which rethrows as "UI start failed". Inside the thread it starts the timer, calls the action, and stops the timer in finally. The existing job method then becomes a caller of Start. Its action builds the host, sets up the database and runs the job in Shown, closes the host, and calls Application.Run(host). It keeps its own result and error variables and still throws "UI job failed". Both exceptions wrap the inner error. I prefer this to adding a flag to the old method, because the program case has no host and no job result, and a flag would tangle the two cases.

One subtlety is the form filter. The timer used to exclude the host explicitly. Start has no host, so the exclusion goes away, and the filter keeps only Visible && !InvokeRequired. In the job path the host is shown with ShowInTaskbar false, so it can now become "top". I need to check that steps never get keyed by the host's type, and that an unmatched top form doesn't cause trouble. Since the host is created after the earlier forms, LastOrDefault would usually pick it when it's the only form, which is probably harmless if nothing answers a bare Form. The timer now starts before the host exists rather than in Shown, so it ticks a little earlier. That should be fine, because it waits a second tick before acting.

The test to write drives DatPass's Main through Assembly.Load("DatPass").EntryPoint. It covers the login, new-user and administration forms, and checks the audit trail, a rejected wrong password and a database move. Existing job-based tests must keep passing to confirm the refactor didn't change their behaviour.